The project still depends on SharpZipLib only for a small zip-unpacking helper, `ArchiveUtil.aap`, which has an unclear name and is probably no longer needed. I want that helper and the SharpZipLib dependency gone, so the build carries one less third-party library and archive handling stays in `App.Archive`.

The test `ArchiveUtilUnpacksAZipAndThrowsOnANonArchive` is the only place in this test file that touches SharpZipLib. It writes `zipped/dir/a.txt`, packs that folder with `FastZip.CreateZip`, and calls `ArchiveUtil.aap` to unpack it into `target`. It then checks the extracted bytes and expects a `ZipException` when given a small file that starts with bytes 77, 90, which is not a zip. Once the helper and the package are removed, this test no longer compiles. It would also fail to build because of the `ICSharpCode.SharpZipLib.Zip` using, so both go together. Rewriting the test against another zip library makes no sense when the behaviour it checks is being deleted.

The other tests in the class exercise the `App.Archive` writer, including the `InvalidOperationException` checks on `AddFile` and `AddDirectory`. They stay as they are. `System.IO`, `System.Linq` and `System.Reflection` are still used or harmless. Outside this file, I still need to look for any remaining callers of `ArchiveUtil`, and for any other SharpZipLib references in the project files, before I drop the package reference. No new test is needed. The point is simply that the suite builds and passes without the library.